The HUD score text keeps each colour's best score instead of its latest one, so a score that drops is never shown. It also leaves out any colour whose score is negative. Each colour heard from should show its most recent score, negative or not.

Right now `updateScore` stores `Math.Max` of the old and new value for the matching player. A lower later score is therefore lost. Each line is printed only when its field is `>= 0`, with -1 used as the "nothing heard yet" marker. That marker is the root of the negative-score bug: a real score of -1 or below cannot be told apart from "no score yet". I will assign the incoming value directly. I will move the sentinel to `int.MinValue` and print a line whenever the field is above it, and the `Start` initialisation and the doc comment change to match. Another option is a separate has-score flag per colour. That adds four more fields for no real gain. The only cost of the sentinel is that a literal `int.MinValue` score stays hidden, which should not come up.

The test should pin several behaviours:
- A lower later score replaces a higher one (Yellow going from 3 to 1).
- Negative scores appear (Purple -2, Green -1).
- An owner outside the four colours, such as "5:9", still changes nothing.
- Lines keep the fixed Green, Yellow, Purple, Red order no matter the arrival order.